The consent status for "the user has never been shown this consent" is being renamed across the consent contracts. Battery notifications must still be enabled by default only for users who were never asked, and never override a grant, rejection or withdrawal the user has already made.

Today `EnableIfNeverSet` and its observable counterpart read the stored status through `_consentStorage.IsGrantedAsync`. They call `GrantAsync` only when that status equals `ConsentStatus.NeverSet`. The contracts now call that state `NotShowed`, so these two comparisons have to follow the rename or the project will not build. Both places need the same fix so the awaited path and the observable path agree. Any other use of `NeverSet` in the codebase still needs a look.

I could instead test `ToNullableBool() == null`, but that treats every status without a decision as "not asked". There may be more than one such status, so that would probably auto-grant too widely. Matching `NotShowed` exactly keeps the default-on behaviour limited to users who never saw the prompt. Tests should check two things. For `NotShowed`, `GrantAsync` is called exactly once. For `Granted`, `Rejected` and `Withdrawn`, `GrantAsync` is never called and the observable emits nothing.